Every caller of the wait service's ShowPanelWait passes a bare null as its second argument just to satisfy the signature. The callers should only need to pass the message. That makes call sites clearer and stops new code from copying a meaningless argument.

In this extensions file, two places show a wait panel while a file is pulled down from OneDrive. Each sets hideWaitOnReturn from !waitService.IsShowing and then calls ShowPanelWait with the download message and a literal null. The same null appears in the page that re-validates the licence and in the page export service. No caller I'm touching supplies anything there, so the parameter carries no information at these sites. I'm reworking ShowPanelWait so the message alone is enough. Probably that means dropping the second parameter from the service interface and its implementation, or defaulting it.

Either way, every call site must stop passing null. Those are these two download paths, the licence page, the export service, and any others the compiler flags. The IsShowing ownership checks stay as they are. A test should confirm that a message-only call still shows the panel with that text. It should also confirm that a panel already showing is still left up when the download finishes.